The zone selection script helper still uses the old source-application and executing-assembly names. These enums are being renamed across the product, so the helper has to use the new names. Otherwise it no longer builds, and it can no longer skip scripts in the designer.

Today ScriptEventHelperZ sets SourceApplication to SourceApplications.ZoneSelection in its constructor. Its ProcessBatchClosed returns true without running a script when Global.ExecutingAssembly equals ExecutingAssembly.DesignStudio. The enums are being consolidated. Across the related helpers, the design-time values (IDE, ScriptHandler, Legacy, DesignStudio) all collapse into ExecutingAssembly.Designer. Source applications are getting descriptive names such as DocumentReviewModule, ValidationActivity and ExtractionActivity. So this file moves to SourceApplications.ZoneSelectionModule and ExecutingAssembly.Designer, keeping the same meaning.

The designer check stays an equality test with the same early return of true, so batch closing still succeeds in the designer without running a script. Nothing else in ProcessBatchClosed changes. I still need to check that no other references to the old names are left in this file or elsewhere in the zone selection code, because the build would catch any that remain. A test should check that ProcessBatchClosed returns true when Global.ExecutingAssembly is Designer. It should also check that the helper reports ZoneSelectionModule as its source application.